The move-to event condition reads its target position and arrival distance from string parameters using the current system culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly. The coordinates should parse the same way on every locale.

Right now CSEventCondition_Moveto calls float.TryParse on param[0] and param[1] for targetPos.x and targetPos.y, and on param[2] for arrivedis when more than two parameters are passed. It uses the overload that follows the thread's current culture. In a culture like German or French, a string such as "3.25" either fails or reads the dot as a group separator. When TryParse fails, the value is left at zero. The player could then be sent toward the wrong point, or the arrival distance could end up wrong, with no error logged.

I'm passing NumberStyles.Float and CultureInfo.InvariantCulture to all three calls. That keeps decimals, signs and exponents, and fixes the dot as the separator. I'm not changing the current thread culture, because that would affect everything else. Other event conditions that parse params probably have the same problem and need a look. A test should set a comma-decimal culture, pass "1.5", "-2.25" and "0.75", and check that the values parse exactly.